Replacing InputPin, OutputPin or SpectrumOutputPin on GoertzOne, and the same pin properties on the other components, appears to release the old pin before its replacement exists and is registered. It then releases it a second time. The old pin should stay alive until the new pin is registered under the same name, and then be disposed exactly once, so OpenWire never sees the pin name unregistered.

Each pin setter first captures the current pin into a local such as __vcl_old_value. It then calls VclProperty.DisposeElement on the backing field, builds a new SinkPin or SourcePin from value, registers it with Pin.OWPinRegister, and finally calls Dispose on the captured old pin. A comment elsewhere says DisposeElement clears the field, so it probably also disposes the old pin right there. That tears the pin down before its replacement is registered, which contradicts the setters' own comments about build, register, then dispose. It also means the same object likely gets Dispose called twice.

The fix is to drop the DisposeElement call and keep the trailing Dispose on the captured pin. I won't go the other way and remove the trailing Dispose, because that would keep the early teardown that causes the gap. The setters still call Dispose on the old pin without a null check, and I leave that behaviour as it is. The same pattern exists in many sibling components, so every pin setter needs the same edit. Comments that mention DisposeElement also need rewording.

A test should set a pin property and check two things. The name stays registered throughout the swap, and the old pin is disposed exactly once, after the new one is registered.